The weather visuals (rain splashes, rain and snow streaks, puddles, lightning flashes) have their tuning numbers written as bare literals inside the effect code: particle caps, lifetimes, spawn radius, emission rate, per-frame emit cap, ground lift, fall gravity. Some values repeat in several places, like the splash lifetime, the 18-tile radius and the 4800 cap, and must be kept in step by hand. I want all of these tunables gathered in one shared, named place, so the weather look can be tuned without hunting through each effect. On-screen behaviour must stay exactly as it is today.

In the splash effect, the setup code hard-codes a particle cap of 1200 and a start lifetime of 0.45. The per-frame update hard-codes several more values: a spawn extent floor of 18 tiles, with the same 18 as the divisor for spawnScale; a base rate of 340 impacts per second; a per-frame cap of 300 chips; a 0.04 lift above the ground for each chip; and an effective fall of 9.5, which is divided by the world gravity to get gravityModifier. The lifetime of 0.45 shows up twice, once as main.startLifetime and again as the base of the per-emit lifetime. If someone retunes one and forgets the other, the system default and the actual chip lifetimes drift apart without anyone noticing.

The other weather effects have the same problem. Rain and snow share 4800 as their system size, their rate clamp and maxParticles. The rain code also carries density, speed and streak-life bounds and a 13-unit fall height. Puddles are built around a 37×37 quad budget, which is (2·18+1)², together with an 18-tile radius, a 0.82 tile scale, a 0.54 opacity cap and a 0.08 visibility threshold. The lightning flash length of 0.5 s is used both to normalise p and to scale _flashT. The fix is to collect these in one static WeatherConst class and have every effect read from it.

I'm choosing named constants over serialized fields or a ScriptableObject because the goal here is centralising, not runtime tuning. Constants also keep the values compile-time, with no extra asset loading order to manage. I'm also not merging values that only happen to be equal. The splash radius of 18 (SPLASH_RADIUS) and the puddle radius of 18 (PUDDLE_RADIUS) get separate names, since they tune different things. In the splash lifetime formula, only the leading 0.45 becomes SPLASH_LIFE. The 0.45 terms inside the random factor are shape coefficients, not the lifetime, so they stay literal. Many other shape coefficients stay inline for the same reason, such as the alpha curve, the sizes and the angular velocity.

Types need care. maxParticles and the cap counter are integers, so SPLASH_MAX and SPLASH_EMIT_PER_FRAME_MAX should be ints. RAIN_MAX feeds both BuildSystem's particle count and a float Mathf.Clamp. If it is an int, the clamp still converts cleanly. PUDDLE_MAX sizes the List capacities and bounds the loops, so it must be an int that still equals 37×37. It has to stay consistent with PUDDLE_RADIUS, or the loop cap would cut rows off. Where a value is used as a divisor, such as SPLASH_RADIUS and FLASH_LIFE, it must be non-zero. The existing g2 > 0.001 guard still covers the gravity division.

Several comments quote these numbers: "340 × 2.0 gives 680", "at most 300 chips", "the 0.04 lift", "never drops below 18 tiles", "at most 0.5 s". As long as the constants keep their current values, those comments stay true. They are worth a look to make sure they still read sensibly next to named constants. I also need to check the effects not covered here for any remaining copies of the same literals, so nothing is left half-converted.

A test should fix each constant at its current value: SPLASH_MAX 1200, SPLASH_LIFE 0.45, SPLASH_RADIUS 18, SPLASH_RATE 340, SPLASH_EMIT_PER_FRAME_MAX 300, SPLASH_Y_OFFSET 0.04, SPLASH_GRAVITY 9.5, RAIN_MAX 4800, PUDDLE_MAX equal to (2·PUDDLE_RADIUS+1)², and FLASH_LIFE 0.5. That way the refactor is provably behaviour-neutral. A further check could run the splash update with a fixed seed and dt and compare the emitted count and positions with what the code produced before.